Every help model currently shares one record: populating or setting any SCHelpModel (including the train-order help model) changes what all the others report. Each instance needs to hold and serialize its own session, client, helper and status data, so separate help requests don't overwrite each other.

Right now SCHelpModel declares sessionNum_, clientID_, helperID_, helperFbId_, helperName_ and helpStatus_ as protected static. getMapR in SCTrainOrderHelpModel reads them through the class name, so every instance writes the same map, namely whatever the last populate or setter stored. Because the fields are static, help data is global, not per object. I'll make those fields instance members in the base class. Keeping the statics and adding some per-request lookup would just pile on bookkeeping. The existing doc comment already describes the shared behaviour.

Once the fields aren't static, the SCHelpModel.sessionNum_-style accesses in getMapR stop compiling, so they have to become plain instance reads. Any other subclass or caller that reaches these fields through the type name probably needs the same fix, and I still need to check for those. The keys stay unchanged. A test should populate two instances with different values and confirm that each getMapR returns its own values, and that a map written by one instance reads back into a fresh one unchanged.